The matching popup shows the wrong number on the "PPR" line for both the host and the peer. It shows the PPG value there, so PPR and PPG always look the same. Each line should show its own stat, so players can compare opponents correctly.

In MatchingUIScript, both stat setters, the host one that fills leftPlayerInfo and the peer one that fills rightPlayerInfo, build a three-line string with string.Format. The placeholders are in the right order (WIN, PPR, PPG), but the arguments are not. Placeholder {1} gets _hostStat.PPG or _peerStat.PPG when it should get the PPR field. The stat object probably exposes PPR, since the label names it, but I still need to confirm that the field exists and holds the right value.

The fix is to pass the PPR field as the second argument in both setters and leave WON_COUNT and PPG as they are. The two setters repeat the same format code, so I could move it into a shared helper. I'll keep this change small and fix both call sites directly. A test should set a stat where PPR and PPG differ and check that each side's text shows both numbers on the right lines.